When a delete, insert or update on a data model fails on the database side, the model object stays marked as processing indefinitely. The UI then treats it as busy and blocks further edits or retries. A failed database operation should clear the processing state while the error still reaches the caller.

Every model in SyvoRio.Models.Data runs its delete, insert and update through ExecuteNonQuery or ExecuteScalar with a callback. That callback first calls result.ReadResult() and only then sets RowState, IsProcessing = false and IsDirty. If ReadResult throws, or Convert.ToInt32 fails on the scalar result, nothing after it runs. IsProcessing never goes back to false. RowState and _original also keep their old values, which is correct, because the operation did not succeed.

My fix is to wrap only the read, or the read plus the Id assignment, in a try block whose catch sets IsProcessing to false and rethrows. That keeps the exception visible to whoever observes the callback. I chose this over a finally around the whole callback because success still needs its state to change in the same order as now, and on failure only the busy flag should reset. The same pattern repeats in every model file, so each delete, insert and update callback needs this change. A test should run a command whose result throws and assert that IsProcessing is false, the exception propagates, and RowState is unchanged.